The launcher hard-codes the addresses of the upstream services it talks to: the Mojang version manifest, Fabric's metadata API, the asset download host, and the Java runtime index. They are scattered as string literals across the version resolver and the installer. That makes them hard to audit or update when an endpoint moves. All official source addresses should be defined once, in one place, so every caller reads from that single definition.

Right now `VersionResolver` embeds full URLs inline. `GetVersionManifestAsync` fetches the version manifest from a literal string. The Fabric path builds two URLs with the same meta base literal repeated: one for the loader list, used when `loaderVersion` is null, and one for the profile JSON. `MinecraftInstaller` does the same for the asset base URL and the Java runtime `all.json` index, which is a long hashed path kept as a local const. I'll move each of these into a single static `OfficialSources` class with named constants and reference them from both files. I'm leaving the call sites otherwise untouched. A configurable mirror setting is something the code might invite, but the need is consolidation, not a new feature, so constants are enough.

The edge case is concatenation. The Fabric paths are built as base plus `versions/loader/...`, and the asset URL is base plus prefix plus `/` plus hash. So `FabricMetaUrl` must keep the `v2/` segment and end with a slash, and `AssetBaseUrl` must end with a slash. Otherwise the paths silently break. The escaping of `mcVersion` and `loaderVersion` stays as it is. A test should assert that each composed URL matches the literal currently in use exactly: the manifest, both Fabric endpoints for a sample version and loader, an asset object URL for a known hash, and the Java index. Other places that might still inline these hosts need a search.